The unpaid-fees print list ("Liste des impayés") shows the wrong invoices: an invoice that should appear as unpaid is left out, and one that should not appear gets in. Users also need a menu entry that opens this list directly, so they can chase unpaid fees.

When _Impaye is set, the screen calls FactureCollection.LoadCotisations with the same arguments as the full list, except for the third and fourth TriState filters. The full list passes Undefined for both. The unpaid branch passes False for the third and True for the fourth. The comment already says those two filters are the only difference. I don't have the parameter names in front of me, but True on the fourth filter probably asks for the opposite of "not yet paid". That is likely why the output includes settled invoices and leaves out the outstanding titled one. The fix is to pass False there as well, so both filters exclude the settled state. The full-list branch keeps Undefined/Undefined and stays as it is.

I'll keep the single LoadCotisations call rather than filtering the collection in memory or adding a separate loader. The comment describes exactly this two-argument difference, and the query should do the selection itself. There is a second part to the need: the main menu needs an entry, "CotisationPrintListeImpayes". It should build a CotisationPrintListe and call Init(True) so the screen opens in unpaid mode. A test should open that entry and print to PDF. It should check that the label reads "Cotisation bovine - Liste des impayés". The PDF should contain EARL B, exclude GAEC A, and show 62,40, with no messages raised.